Several places in the CAD box control call routines whose names do not match their job: attaching an entity, releasing the right mouse button, toggling the info display, and loading entities into the box. These calls should reach the handlers meant for each case, so the control behaves correctly and the code reads clearly.

Right now the attach path calls Regen(entity, attachment) when both objects are IXglEntity. A single right click calls ShowContextMenu(e). EnableInfos sets vb.EditValue and then calls OnControlEditValueChanged. LoadEntitiesToBox relies on UpdateEntities(cadvars, out warning) to build the drawing. These names are generic and probably do not point at the handlers that actually do the work. The control's own naming scheme points to the right targets: FixingEntityCopy, BoxRightButtonRelease, Infos_EditValueChanged and CreateCAD. I am pointing each call at the matching handler instead of keeping the vague names or adding a layer of indirection inside this file. The conditions around each call stay as they are: the IXglEntity type check, the Clicks == 1 test, and the warning and success handling in LoadEntitiesToBox.

The same naming problem affects left clicks. In the partial class next to this one, I am adding small private forwarders named UpdateSelection and OnSelectionChanged. They hand off to BoxLeftEntityClick and BoxLeftEntityDoubleClick, so existing single-click and double-click wiring keeps working under those names. I still need to check that every renamed target has the expected signature. A test should cover four things: a right single click reaches the release handler, EnableInfos triggers the info update, attaching an entity produces the fixed copy, and a failed load adds the warning to Errors and returns false.